In this routine, the three signed 32×32 multiplies that fill LO and HI each hold their 64-bit result in a temporary with an opaque numbered name (tullltmp0, tullltmp1, tullltmp2). The names say nothing about what the value is, and they make the three identical operations look different. Readers who follow the velocity math trip over them. Give each temporary a name that says it is the product, so the code reads clearly. Behaviour must stay exactly the same.

Each multiply sits in its own braced block. It sign-extends two registers to long, multiplies them, stores the low 32 bits in c.LO and the high 32 bits in c.HI. The temporary carries a numbered name, and the name is unclear. The number suffix looks like it prevents clashes, but it does not need to. Every declaration lives inside its own { } scope, so all three can share one descriptive name with no conflict.

I will call each one "product" and leave everything else as is. I considered pulling the pattern into a shared helper that takes the two operands and sets LO/HI. That would make a bigger edit, though, and the routine's style writes every register operation inline. A rename keeps the surrounding lines and the comments about LO-only use untouched.

Before I rename, I check that "product" doesn't shadow a field or local in the enclosing method. C# rejects a local that reuses the name of a variable in an enclosing scope. If the method already declares "product" at an outer level, the compiler will say so. The unchecked casts, operand order and shift by 32 all stay identical, so LO, HI and the values written to S1+8 and S1+12 do not change. No other file needs edits. A test for this routine should compare the results from before and after for a negative and a positive angle, to pin down that the values stored at +8 and +12 stay bit-for-bit the same.